The business entities no longer build against the current Norlania.BusinessLogic validation API. The validation and delete-confirmation code still uses the old severity names Ok, Error, Warning and Question, and some entities still compare against the old data status values. Every entity needs to report its validation results with the severities the library now offers. Blocking errors must still block, warnings must still allow saving, and delete confirmations must still reach the user.

In this entity, DeleteValidation creates a fresh DataValidation. It compares Validation with DataValidationEnumeration.Ok, and because nothing runs before that check, it always adds the "Weet u zeker…" confirmation as a Question. The save validation adds an Error for an empty Abbreviation or Description and a Warning when the abbreviation contains a space, then calls ValidateMaxLength. The library's enumeration now uses DataOK, DataInvalid and DataWarning and has no separate Question member, so this code and the same code in the other entities stop compiling.

The mapping is mostly one to one: Ok becomes DataOK, Error becomes DataInvalid and Warning becomes DataWarning. Question is the harder case. I map it to DataWarning because a warning is the only non-blocking level left, and the delete confirmation must not block the delete. I keep the message texts as they are, since they are phrased as questions. What I still need to check is whether the dialog code offers a yes/no choice for DataWarning, the way it probably did for Question. If it doesn't, deletes and the long-duration time entries could go through without the user confirming. The same renaming applies in the other entities, together with DataStatus New to Added and Changed to Updated, and usings that are no longer needed should go. A test should pin down three things: an empty abbreviation gives DataInvalid, an abbreviation with a space gives only DataWarning, and DeleteValidation always returns one DataWarning message.